On devices whose locale uses a comma as the decimal separator, one-time purchase calendar items read PackageAmountOverride and PackageMultiplier wrongly from their award config. For example, "1.5" may parse as 15 or fail. Credit grants must come out the same whatever the player's locale is.

The constructor of OneTimePurchaseCalendarItem pulls PackageAmountOverride and PackageMultiplier out of AwardConfig as strings and hands them to Convert.ToDouble with no format provider. That overload uses the current thread culture. In locales such as German or French, the period in "1.5" is not read as a decimal point, so the value is misread or an exception is thrown. The config values are written by us in a fixed invariant format, so the parse should not depend on where the player lives. A wrong multiplier feeds straight into GetCreditGrantAmount and changes how much credit is granted.

The smallest correct fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. Changing the thread culture globally would touch unrelated display code. The missing-key path still yields 0.0f. A null string from the `as string` cast probably still converts to 0 as before. A test should set a comma-decimal culture, feed "1.5", and expect 1.5.